The domain object classes are full of explicit casts to FieldObjectDefinition wherever a column definition is fetched from _TableObjectSchema.Fields, plus the odd cast that converts a value to the type it already has. The casts are redundant and add noise to code that people read and compare often. They also keep redundant-cast warnings alive, which hides warnings that matter. I want these casts gone from the sales tax group data object and the other domain classes, with no change at all in the SQL that is built, the parameters that are bound, or how a missing column is handled.

In this class, the delete and update paths build a WHERE clause on SALES_TAX_GROUP_ID and then SALES_TAX_ID. Each path looks up the matching entry in _TableObjectSchema.Fields by name and casts it to FieldObjectDefinition before handing it to GetParameter along with the backing field. The insert path does the same lookup inside ContainsKey guards. The variable receiving the value is already declared as FieldObjectDefinition. The other domain classes have the same pattern under several local names (f, fld, fieldDef, fieldName, FldDef, fdef, field_, objFieldSchema), and the _SHIPPER Save method casts a DataRowState argument to DataRowState.

The casts add nothing because the Fields indexer probably already returns FieldObjectDefinition. Most likely they date from when the schema used an untyped collection. I'll confirm the indexer's declared type before relying on that. If any schema class still exposes an untyped collection, removing its casts would stop that class compiling. So I need to go through every class I touch rather than assume they all share one schema type.

I'm deliberately leaving the shape of the code alone. The code could be pushed in other directions: declaring the locals with var, switching to TryGetValue, or adding ContainsKey guards to the update and delete lookups to match the select and insert builders. Each of those changes what the code does or how it reads beyond the point of this cleanup. Adding guards would also change what happens when a key column is missing from the schema, which is a behavioural question and not part of this task. The existing comments about the unguarded indexer and about how nulls reach GetParameter describe behaviour this change does not touch, so they stay accurate and stay put. Casts on other types, such as the DataRowState one, come out only where the value already has the target type.

The main edge case is a cast that is not actually redundant. That would be an indexer returning a base type, or a property hiding Fields in a derived class. In that case the compiler rejects the edited line instead of silently changing meaning, so a clean build is the first check. Beyond that, a test should confirm that delete, update and insert for this object produce the same command text, such as "WHERE SALES_TAX_GROUP_ID = " followed by ParameterPrefix, "SALES_TAX_GROUP_ID " and then "AND SALES_TAX_ID = ". It should also confirm that the parameters are bound in the same order with the same values. Finally, it should check that a schema missing one of the key columns still fails at the same lookup as before.